Prisoner wagons can't be opened yet. A player who carries the wagon's jail key should be able to use the cage lock to free everyone inside. That should use up one key, empty the wagon and its convoy group of prisoners, put the freed people into the world as free humanoids, and retire the lock. Without the key, the player should get a short on-screen note naming the key they need. On an empty wagon, they should get a note saying it can't be used. This matters because freeing captives is a core interaction, and today it does nothing.

Until now the wagon controller is only a stub: a described class with no state. The other pieces this feature needs now exist. The wagon carries a visual part, a jail key item and a prisoner count, along with helpers to find its world group and to release one prisoner. The world group holds a prisoner count and prisoner prefabs, and it can create a unit from a prefab. The player can set a humanoid free. There is also a base interactable with a virtual OnInteract and an informational screen that keeps its current messages in a list. What's missing is coverage of the wagon lock that ties these together, so I am adding tests next to the existing interaction tests in this file.

I'll write a small helper that builds the whole setup, because both tests need it. It makes a convoy WorldGroup with a given number of prisoners and a prisoner prefab that has an AINavMeshHumanoid and an Entity. It puts a wagon under that group, with its visual part, its prisoner count and a "Jail Key" item. It hangs a lock on the wagon. Building the real hierarchy, and not faking the group lookup, matters. The wagon finds its group through GetComponentInParent, so the lock must work through that path.

The happy path gives the player one key and interacts. It then checks that the key count drops to 0, that both the wagon's and the group's prisoner counts reach 0, and that exactly two humanoids now sit under the group in the None state. It also checks that the lock's GameObject is inactive. Counting children of the group probably relies on CreateUnit parenting to the group when no parent is given. That also keeps the prefab asset out of the count.

The failure test covers two cases in one message list. One is a wagon with a prisoner but no key in hand. The other is a wagon with no prisoners. I load a small localization CSV so that WagonLock_OpenCage formats with the key's name and WagonLock_UnableInteract gives a fixed text. I then assert that the messages come out in order as "Needs Jail Key" and "Empty". I'll also check that the locked wagon keeps its one prisoner and that its lock stays active. That way a refusal never consumes anything or hides the lock.